NPA interest handling doesn't agree on how much interest an account has pending. The receive and reverse paths ask for pending interest under different categories. For a batch of accounts they use one category, and for a single account they use another. The provision-marking code uses still other categories. So the same account can be treated as having pending interest in one flow and none in another. Every one of these checks should look at the account's full pending interest.

In the receive routine, the loop over `rs.Rows` asks `bInterestMaster.getIntPending` for the `General` pending type for each account. The single-account branch asks for `AccountWise`. The reverse routine repeats the same split. Each result then decides whether `IntMasterReceive` or `IntMasterReve` runs at all, because both calls are guarded by `intPending > 0`. The comment in the receive loop notes that accounts with no pending interest are skipped. That means a narrow category that comes back zero quietly skips an account that does have other outstanding interest. And because the batch and single-account paths query different categories, one account can be handled differently depending on how it was reached.

I'll switch all four calls to `IntPendingType.IntAll`, so both branches of both routines look at the same total. Choosing one of the existing narrower categories everywhere would just move the mismatch somewhere else. The provision-marking code in `bNpaCal` currently uses `Principal` and `Interest`, and it should move to `IntAll` along with these. I still need to confirm that `getIntPending` handles `IntAll` as a combined total and doesn't fall into some default case.

The tests should cover an account whose only pending interest falls outside the old `General` or `AccountWise` category. That account must now be received or reversed, and it must give the same result through the batch path and the single-account path. An account with nothing pending should still be skipped.